The test helpers fake what the engine should do. Picking up a ball fires the crouch clip's events by hand, and reaching something is reported as a scripted contact. So the tests never check that animation events and collisions really happen. Tests should move objects into place and let the engine find contacts and play clips, so the real game path gets exercised.

Right now the shared PlayerTakes helper in this test base places the ball near the player and then runs "wait 1.1" plus scripted "event Player putOnHand" and "event Player setCrouching". Sibling tests also script "contact A B" and "event … makeShoot". These calls put the results in by hand, so a broken animation event or a collider the engine never reports would still pass. I want the pick-up to finish on its own, so PlayerTakes keeps only the wait.

For contacts, I add a protected helper that sets the mover's transform position and waits one short step ("wait 0.02"). That gives the physics engine a frame to notice the overlap. Teleporting the object is the simplest way to stand in for a walk or a flight without steering it along a path, and every test file can share it. The other suites then swap their "contact" and "event" commands for Bring and plain waits: balls placed at the target plus 0.65 up, powers placed on the player. One frame may be too short for some triggers. A test should still check that the pick-up puts the ball in the hand with no scripted events.